The drawing-element processors hold an element's center point in a protected field named `d`. The name says nothing about what it is, and it is read throughout the ellipse, rectangle and curved-arrow code, so that geometry is hard to follow and easy to get wrong. I want the center called what it is everywhere it is used, with output left exactly as it is today. Subclasses that fall back to an element's bounding box when the center and axis ends are missing also need a clear, shared way to read that bounding box.

Today the processor reads `Center3D` into `d` when the element has that attribute. Otherwise `CalculateDefaultCenter` derives it from `substilutedPoints`. For orbitals and the other graphic types in that first branch it takes the second point, on the assumption that the bounds form a square. For a rectangle it offsets from the second point toward the first by half their distance. The rectangle branches for the axis ends then read `d` as well: the major axis end takes the first point's X and the center's Y, and the minor axis end takes the center's X and the second point's Y. Nothing is wrong with the math. The problem is only that a one-letter name carries the meaning the reader has to reconstruct.

I'm renaming the field to `center` rather than adding an alias or a second field. The public `Center` property already wraps it. Two names for one value would invite the two to drift apart, and keeping the old name would leave the confusion in place. Because the field is protected, every subclass that touches it has to change at the same time, or the build breaks. That includes the `Cleanup` reset, the `GetMatrix` call and the curved hollow arrow code, which passes the center into many angle and base-point calculations. I'll search the project for any remaining `d` uses that I haven't caught. I'm also adding a small protected accessor that returns the raw `BoundingBox` attribute, so subclasses name what they are falling back on instead of repeating the attribute lookup. It returns the string unparsed, and parsing stays with the caller.

This is meant to be a behaviour-preserving rename, so the tests should pin that down. Ovals, orbitals and rectangles with and without `Center3D` should produce the same center and axis ends as before. The rectangle case matters most because its axis ends are computed from the center, so the center must still be set before they are. Curved hollow arrows should render identically, and `Center` get/set should round-trip.